In the demo viewer, the description and instructions labels have fixed heights. A description or instruction text that wraps onto more lines than fit gets cut off, so users cannot read all of it. Both labels should grow to show their whole wrapped text at the viewer's current width, and they should refit whenever the viewer is resized.

Right now the constructor docks both labels at the top with AutoSize off. It pins description at 40 pixels high and instructions at 32. Any text longer than that height allows is cut off. Turning AutoSize on is not enough, because an auto-sized Label grows sideways instead of wrapping. So I will set each height myself. The method that sets the texts will call a small helper. That helper measures each label's text with TextRenderer.MeasureText at the viewer's ClientSize.Width, passes WordBreak, and adds a little padding. The width changes when the viewer resizes, so I will also override OnResize and refit the labels before base.OnResize. That way the docked layout uses the new heights.

Before the viewer has a Parent, the measurement is probably meaningless, so the helper returns early in that case. I am dropping the fixed heights. Until the first fit, the labels keep whatever default height a Label has. A test should pick the label that holds a demo's DemoDescription and check that the height needed to draw its text at the label's width is no more than the label's Height.